This form no longer builds against the updated SOLRIFEN control library. Several namespaces it imports are gone, and the `ControlEditMode` values it assigns to `txtVsalmanagerarbitratememo` no longer exist. It needs to compile again and keep the memo box non-editable, consistent with the other migrated forms.

The state-change handler sets `txtVsalmanagerarbitratememo.EditMode` to `ControlEditMode.ReadOnly` when `state == "11"` and to `ControlEditMode.Disable` otherwise, then always returns true. The updated library renamed its edit-mode members. The sibling forms move `ReadOnly` to `NoEdit`, `AlwayEdit` to `AnyEdit` and `Validtype` to `DefaultValidate`. Neither `ReadOnly` nor `Disable` resolves any more. The usings for `SOLRIFEN.UI.Extended`, `QUADEDOR.Sal.XC` and `SOLRIFEN.UI.Module` also have to go. I still need to confirm that nothing else in the file relies on types from those three namespaces.

I map both assignments to `NoEdit`, since it is the non-editable mode the other forms use. There is probably no direct counterpart to `Disable`. This means both branches now set the same mode, so the old difference between state "11" and other states is lost. Whether that difference mattered to users still needs a look. A test should confirm that the file compiles, that the memo is `NoEdit` for "11" and for any other state, and that the handler still returns true.